The public surface of LevelManager has misspelled and oddly styled member names. The history level list and its max-open-level count are spelled "Hystory", and the current level type property is called `_currentLEvelType`. That name has a leading underscore and a stray capital, even though it is a public property. Callers in the UI and in the tests have to repeat these mistakes. I want these members to have correctly spelled, conventionally cased names, with no change in behaviour, so that the API is readable and searchable. The level list screens, the menu progress display and the existing tests must keep working.

LevelManager splits levels into three lists in `Initialized`: history, free and other. It exposes a max-won-level count per group and records the selected group in `SetNewLevelTarget`, which then raises `ChangeLevelTarget`. The logic is fine. The trouble is the names. `LevelListHystory` and `MaxOpenLevelHystory` are misspelled. `_currentLEvelType` is a public auto-property with a private setter, but it is named like a private field and has an extra capital E. These names leak into every consumer, so the fix is a plain rename to `LevelListHistory`, `MaxOpenLevelHistory` and `CurrentLevelType`.

I'm choosing a hard rename, not adding correctly named members next to the old ones as aliases or obsolete forwarders. All the callers live in this project, so keeping both names would only keep the confusion alive. Every internal use has to follow the rename: the constructor, `Initialized`, the getter that feeds `GetMaxWonLevel`, `SetNewLevelTarget` and `AllLevels`. Outside the class, these need updating: the menu button's `SetContentView`, the level list's switch on the current type, the per-item max-open-level switch, and the tests that assert on counts and insert a stalemate level into the history list.

The UI label field `HystoryProgress` has the same misspelling. Because it is probably a serialized Unity field, renaming it could break the scene binding, so I'll leave it alone for now. Unity inspector or scene references to the old property names are unlikely since they are properties, but they still need a look. No test logic should change. The existing assertions should pin down that behaviour is identical under the new names: the history count is 5, `MaxOpenLevelHistory` is 0, and `CurrentLevelType` equals Free after `SetNewLevelTarget`, with exactly one change event fired.